The test harness cannot drive any menu command that opens a modal dialog, such as a save dialog. The call blocks and the test hangs. Tests need a way to fill in and accept the next dialog, so that paths like exporting the output spectrum to a chosen file get covered.

The harness has helpers like Pump. None of them can deal with a modal dialog. When a test calls PerformClick on something like OutputSpectrumToolStripMenuItem, the handler probably calls ShowDialog on SFD1. That call runs its own message loop and does not return until someone closes the dialog. So the work has to be queued before the click. I take a snapshot of Application.OpenForms. Then I start a WinForms Timer, which still ticks inside the modal loop. On each tick it looks for a modal form that was not in the snapshot. When it finds one, it stops itself and runs an optional Fill action on the form. Then it presses the AcceptButton, or sets DialogResult to OK if there is none.

Two things still need a look. A native file dialog may never appear in OpenForms at all, and the timer would then keep polling forever. The export test has to prove both that the click comes back and that the file exists at the FileName set beforehand.